A FilterCriterion that is pointed at a different property keeps the sort redirect of the property it had before. For example, moving a criterion from Person.Label, which redirects to Id, over to Name still compares against Id, so the filter matches the wrong items. A reassigned criterion should read the property it now names.

Today the FilterInfo setter stores the new PropertyInfo and scans it for a SortRedirectAttribute. When it finds one, it sets _FilterRedirect. It clears _FilterRedirect only when the new value is Nothing. So moving a criterion from Label to Name leaves the Id redirect in place, and Matches goes on reading Id. My fix is to reset _FilterRedirect at the top of the setter for every assignment. The attribute scan can then set it again if the new property has its own redirect. I could instead add an else branch after the scan, but that duplicates the condition. An unconditional reset keeps the old property's redirect from surviving any assignment.

The test in SupportTests should reuse one criterion. First it checks that Equals 3 on Label matches Person("x", 3) through the redirect. Then it moves the criterion to Name with the value "x" and checks that it still matches. That second match holds only if the old redirect is gone.